In the image-loading loop of ImagenesActivityScript, the loop variable over the "fondos" keys is named `x`, which says nothing about what it holds. Give it a descriptive name so the loop reads clearly and is easier to maintain. Behavior must stay exactly the same.

The loop walks the keys of the "fondos" entry in gameData. For each key it builds a path from Application.persistentDataPath, the active user's age and language, and the file name stored under that key. It then adds the key and that path to the imagenes dictionary. The variable holding each key is called `x`. When it is used both as a lookup index and as the dictionary key, the reader has to work out what it is. Naming it `key` makes both uses obvious. I'm not extracting the repeated cast `((IDictionary)gameData["fondos"])` into a local here. The count check below it uses the same expression, so that would be a separate cleanup worth doing later.

This is a pure rename inside the loop. The `foreach` declaration and both uses change together, and nothing outside the loop refers to the variable, so nothing else needs to change. The built path and the dictionary contents stay the same, including the case where a duplicate key throws on Add. No new test is needed. Any existing check that imagenes is filled from "fondos" should still pass.